The metadata editor's conversion helpers are cluttered with a repeated pattern. A factory call or constructor result is assigned to a throwaway local, often with an odd name such as field_ui, type_es or entity_es, and that local is returned on the very next line. The same habit appears in the neighbouring filter-entity and main-dialog helpers and in the mapping manager. I want these functions to return the value directly so the converters read as the one-line mappings they are. Behaviour must not change: every converter should still build the same objects from the same inputs.

The converter class in genrap.ui.appLogic.metadataEditor maps between the UI-side types and the genrap.odl.intf.types.erschema types. Many of its methods follow one shape: call a static create (or new up a StringComparator or DatatypeListFilter), store the result in a local, and return that local. Examples are the FieldAttrType conversion keyed by the map key, convertToODDLSchema, the ERSchema, EntitySQLMapping, AttrSQLMapping, Entity and FieldAttrType overloads of convertToERSchema, convertFromErschema, convertFromERSchema for ERSchema, getDatatypesConverter, getStringComparator and createODDLSchema. None of these locals is read twice, passed elsewhere or used for debugging. They only add a line and a name, and some of the names, like type_es, are unclear.

The fix is to return each expression directly. I prefer this over keeping the locals and giving them clearer names, because a name adds nothing when the expression is already a single self-describing factory call. I will leave the multi-step converters alone: the Mapping and AttrsSQLMapping conversions and the convertFromERSchema ones for mappings build up collections, so their locals do real work. The same goes for helpers in the other files where a variable is reassigned several times before it is returned. In those, only the final "result = state; return result;" pair collapses to "return state;". The earlier state = ... steps stay, because they are the actual logic.

Two details need care. First, getDatatypesConverter and getStringComparator currently assign to a local typed as the interface (ListFilter, FullComparator) and then return it. Returning the new DatatypeListFilter or StringComparator directly still converts implicitly to the declared return type, so the public signature is unchanged. Second, evaluation order is unchanged everywhere. The arguments to each create call are the same expressions in the same order, for example convertToERSchema(state.getEr()) still runs before convertToERSchema(state.getMapping()). So any side effects or exceptions in those nested calls happen exactly as before. The odd spelling convertToERSChema stays as it is, since renaming it would touch callers and is outside this cleanup.

The existing comments stay where they are: the one explaining that the map key becomes the UI field name, and the one noting that only entities are converted while relationships and functions pass through. They describe the returned expression, not the removed variable. I also notice that convertToODDLSchema and createODDLSchema have identical bodies. Merging them is tempting, but it would change the class's surface and probably its callers, so I leave both and only simplify them.

The same cleanup applies to sibling files in this namespace: the filter-entity helper with tryCheckExpr, checkUniqueEntName, prettyPrintValueExpr, tryAddFilterEnt and isProperEntity; the main-dialog helpers that end with "result = state"; and the manager in genrap.ui.appLogic.mgrs (convertToFilterEnt, updateLink, createNewUserDefRels). In doPrettyPrintValueExpr, the null-to-empty-string conditional must survive as the returned expression. It must not be collapsed into returning str.

Since this is purely a refactor, tests should check equivalence rather than new behaviour. A round trip matters most: convert a MetadataMainDialogState to ODDLSchema, then convert the ERSchema and mapping back, and confirm that entities, attributes, optional flags, SQL table, primary-key columns, user-defined columns, driver and ordinal positions all survive, with relationships and functions passed through untouched. I would add one check that getStringComparator and getDatatypesConverter still return working instances, and one that doPrettyPrintValueExpr still returns an empty string when the pretty printer gives null.